The loop that turns each permission claim into a role claim names its loop variable `cl`. That name says nothing about what the variable holds, and this matters in a sensitive authorization path. Rename it so readers see at once that it is a permission, with no change in behaviour.

In the branch where permissions are present, the code walks `perms` as `Claim cl`. For each claim with a non-empty `Value`, it rebuilds `identity` as a new `ClaimsIdentity`. The new identity holds the existing claims plus a `ClaimTypes.Role` claim carrying that value, and keeps `identity.AuthenticationType` so it stays authenticated. The logic is fine. The short name `cl` is just opaque next to `perms`, and the comment already talks about "each non-empty permission". I rename it to `perm` to match. I choose a plain rename over rewriting the loop, for example collecting roles first and building the identity once. That rewrite would be cleaner, but it touches behaviour in an authorization path, and that is not what this task asks for.

The rename has to cover both uses, the `IsNullOrEmpty` check and the `Claim` constructor, or the code will not compile. Nothing else depends on a local loop variable. No new test is needed. Existing tests that check that each non-empty permission yields a role claim and that empty values are skipped should still pass unchanged.